When I drag a block from the editor and drop it onto a block still sitting in the palette, the dragged block vanishes and may leave a stray copy behind. Dropping onto palette blocks should do nothing, so blocks are never lost and no extras appear.

Right now OnGraphBlockEnter in GraphBlock places a drop preview whenever the hovered block is Fixed and the incoming block is being dragged. Palette blocks also pass that check, because they sit there as Fixed templates. But they are not in the script and have no parent block. A preview put after one of them has nowhere real to go. That is probably how the dragged block disappears or gets duplicated. The base check can use parent to tell the two apart. A block with no parent is a palette block, except the RootGraphBlock, which legitimately has no parent but must still accept drops. So I add a guard that returns early when parent is null and the block is not a RootGraphBlock.

OptionGraph overrides OnGraphBlockEnter with its own copy of the check, so it needs the same guard. There it is just parent == null, since it is never a root. A test should drag a palette block onto a palette WaitBlock, a palette CycleBlock and the top of a palette SelectorBlock. It should then assert that the total count of GraphBlocks is unchanged.